Two gaps in the security editing screens. First, the item pickers, such as the functions of a role or the programs of a program group, show no titles on their two lists, so users can't tell which list is which. Second, a protection entry can be saved with a value that doesn't fit its data type, for example a non-number default when the type is numeric. The same applies to a function's value. Such saves should be refused with a clear message, and the pickers should have labelled lists.

Today the shared base form's picker helper only creates a ctlItemPicker, names it and adds it. It sets no button display mode and no list titles. I want every picker made there to use the text-button mode and to take its titles from atoms. The available list uses lblAvailable. The selected list uses "lbl" plus the control name without its "ctl" prefix, so ctlFunctions maps to lblFunctions. Doing this once in the helper beats setting it in each form. The catch is that every picker name must start with "ctl" and each derived atom must exist, and I still need to check both. Separately, the role and program-group forms now fill pickers by FUNCKEY and PRGKEY, so same-named items of two systems stay apart.

For values, the save path never checks the value control against the data type. I'll add a base helper next to SaveWithSecurityEntries. It acts only when the form is modified and the root rowset has a current line that isn't deleted. In that case it asks ctlValueType.ValidAnsB for the data type. If the check fails, it adds an errValueOfDataType error and returns false. Otherwise it writes the values into the record with GetValues, re-selects the root rowset and calls base SaveV. The entry form and the function-value form override SaveV and pass their controls and DATATYPE. A test should set DATATYPE to 2 with an unsuitable value and expect the message and an unchanged row. It should then type 42 and see "2|42" saved.